When a parent record that a foreign key points to is missing, reading the matching navigation property (UserDataUserDataFK, ACLRoleACLRoleFK and the like) throws instead of giving back null. Such a dangling key should just yield null, so pages and services that touch these properties don't crash.

Each of these lazy getters first returns null when its key doesn't qualify. Otherwise it runs a DTO query such as UserData_X or ACLRole_X and takes element [0] of the result, then caches it in the backing field. If no row has that EntryID, for example because it was hard-deleted, the result is empty and [0] throws. Adding a count check to each getter would work, but it bloats what are mostly one-line expressions. Calling FirstOrDefault() keeps each getter's shape and gives null for an empty result. That needs a using System.Linq in each file, and it assumes the DTO methods return something enumerable, which indexing suggests.

One edge case: a null result isn't cached by the ?? or == null pattern, so a missing parent gets queried again on every access. I accept that for now. The same pattern repeats across many model files, including the REPEAT-guarded auto-generated one marked do-not-modify. Whatever produces that file probably needs a look too, so a regeneration doesn't undo this. A test should check that a key pointing to a missing row returns null without throwing, and that an existing row is still returned and cached.